In the squad screen's formation mode, placing commanders does not work. Tapping a commander in the list and then an empty slot should put that commander there, and tapping a commander already in the squad should move it to the tapped slot. Each placement should be confirmed to the server, and the next battle should be fought with that squad. The commander list should also show the right squad members.

`TOGGLE_GROUP` currently says FORMATION_LEFT is 1, CHAMPION is 2 and FORMATION_RIGHT is 3. The squad screen's data (CSG10_5.7) puts the squad's slots in toggle group 2 and the commander list in group 4. So a slot tap is read as a champion-list tap, and a list tap matches no value at all. The fix I want is FORMATION_LEFT = 2, FORMATION_RIGHT = 3 (unchanged) and CHAMPION = 4. The screen data can't be renumbered to fit the enum, so the enum has to follow the data. g3_1's roster also uses these toggles, so I should check its start-up toggle change. That change probably resets the selection, and the roster test will need to wait for it before tapping.

`MATERIAL_TYPE` numbers TRAINING implicitly as 5. g10_5 lists its squad members the same way g3_1's squad mode lists ETC, so TRAINING should alias ETC, as MATERIAL_GOLD already does. FORMATION then needs an explicit 6 so its value doesn't shift. One risk: any switch with cases for both ETC and TRAINING will no longer compile, and code that tells them apart will merge them, so those uses need a look. A test should place commander 6 in the fifth slot (key 104) and move commander 2 to the third (key 102). It should then check the squad's variables and slot level labels, and that the battle fields commanders 1, 2 and 6.